The tests for the search endpoints miss two behaviours. The product search test checks only that the query matches on product name. It does not check that a product can also be found by its ISIN. The customer search has no test for the non-LRC SSI-verify path that searches by document ID. I want both covered so that a regression in either lookup fails the tests instead of reaching users.

The product search test already checks that the generated SQL contains the name filter `NM.Product_Name like '%HS%'`. It says nothing about ISIN. The query builder probably groups a name match and an ISIN match together. If the ISIN half were dropped or moved outside the parentheses, the existing check would still pass, and the grouping would change which rows the other filters restrict. So I will assert the whole parenthesised `(NM.Product_Name like '%HS%' or NM.ISIN like '%HS%')` fragment. That pins both the OR and its grouping.

For `CustomerDeactivedSearch` only the CustomerID mode is exercised today. The DOCID mode with `I_Calling_Mode=SSIVERIFY` has a trap: `A123` is a prefix of `A1234`, so a contains or prefix match would also return customer 92. The new test seeds `CustomerDetails_Misc` with both customers. `AH_Doc_ID` and `ExternalID` hold the same value, so the test holds whichever column that path actually reads, which I still need to check. It asserts that `"CustomerID":81` is in the body and `"CustomerID":92` is not. No production code changes with this. If the SSI-verify path turns out to do a loose match, this test is where that will show up.